The painting code in CaptionPanel keeps the bitmap it composes in a local called `image2`. The name says nothing about what the bitmap holds, which makes this rendering logic harder to follow. Give it a descriptive name without changing how anything renders.

The method loads the skin image into `renderedImage` outside design mode. It then creates a new `Bitmap` of the panel's `Width` and `Height` in a local called `image2` and draws into it through a `Graphics`. The "img1" and "size" skins are drawn unscaled. Depending on a branch, the method either sets `renderedImage` to null or disposes `image2` and sets it to null. In both cases it ends by assigning `image2` to `renderedImage`. A nearby comment already calls this bitmap "the composed bitmap", so `composedImage` is the obvious name. It makes the final assignment read as intended.

I'm keeping this to a pure rename. I won't restructure the branch or the dispose-and-assign sequence, so that behaviour stays exactly the same and the change is easy to review. The variable is local, so only its uses inside this method change: the creation, the `Graphics.FromImage` call, the dispose and null in the else branch, and the final assignment. No other file refers to it. The code should compile, and panels should render as before, so no new test is needed.